Several problems in the interactive chart curve need fixing. Removing one selected data point marker clears every active and pending selection instead of just the removed ones. Calling DeleteSelectedDataPoints before the data point manager exists throws. When a curve is converted in several segments, only the last segment's reduced-DPI point mapping is kept. The per-point style list also drops unstyled points, so styles shift onto the wrong markers. The copy behaviour should be on by default. Selections, deletes and per-point styling should behave correctly on multi-segment curves.

The collection-changed handler for active markers checks e.NewItems on a Remove notification. For a Remove, the removed markers are carried in OldItems, and NewItems is normally null. So the "no items means everything is gone" branch fires on every removal, and ActivePointsList and lstPointsToSelect are both emptied. The targeted path that walks the removed markers and drops their points is effectively unreachable. I'll switch both the null check and the enumeration to e.OldItems. A Remove with no OldItems still clears both lists, as the comment describes. Otherwise only markers actually present in ActivePointsList are removed.

ConvertToReduceDpiPoints assigns the result of ConvertToReducedDPIPointsDict straight to pointsLibrary, so each call replaces the previous segment's mapping. I'll merge each returned pair into pointsLibrary by key, so later entries for the same original point overwrite earlier ones and all segments are kept. The method will return only this call's mapping, pts, so callers that work per segment still get just their segment. The obvious alternative is to keep the replacement and have callers accumulate. That would push the merge into every caller, and pointsLibrary is the shared lookup anyway. Merging assumes pointsLibrary is already non-null, so I need to check its initialisation. I also need to check whether anything resets it between full redraws, otherwise stale points from an old curve would linger.

lstStyle is rebuilt from pointsLibrary.Values, but points without an entry in dictPointsAndStyle are skipped. That makes the list shorter than the point set and shifts every later style onto the wrong marker. I'll add the curve's DataPointStyle for unstyled points, so the list has one entry per library value in the same order. Ordering still relies on Dictionary enumeration order, which I'm not changing here.

DeleteSelectedDataPoints calls dataPointMgr directly. If it is invoked before the manager is created, it throws, so I'll make the call null-conditional and let it do nothing. doCopy currently defaults to false. I want the copy path on from construction, so I'll initialise it to true, after checking where it's read to confirm nothing depends on it starting false.

Tests should cover these cases. Removing one active marker leaves the others selected and removes only its point from the pending list. A Remove with null OldItems clears both lists. DeleteSelectedDataPoints with no manager does not throw. Converting two segments leaves both mappings in pointsLibrary, while each call returns only its own. lstStyle's count equals the library's value count, with DataPointStyle used for unstyled points.